The pages our mod adds to the crafting window's RPG tabs look out of place next to the game's own panels. Unless someone drops loose panel and button pictures into the plugin's ui folder, pages and buttons fall back to flat colours, and the stepper buttons carry no proper icon. I want these pages to use a matching set of window art by default: a sliced panel behind each page, styled buttons, icon steppers, and the game's Norse font. A ui folder picture should still be used where that art set has no panel, and plain colours after that.

Today NativeStyle.Ensure settles two things once. It picks a TMP font, preferring one whose name contains Norse over LiberationSans. It also looks next to the plugin dll for a ui folder holding panel.png and button.png. A picture that is found becomes a sprite with its border kept under half a side; a missing one is logged as "No custom UI art at …" and that sprite stays null. Ready stays false until a suitable font exists, so a call that comes too early simply tries again later. Without the loose files, a tab page therefore gets no artwork, and that is the normal case for users.

The need is a default look that matches the game without anyone copying files around. I plan to have NativeStyle take its panel and button sprites from a kit of window art (KitStyle) first, and to record that in NativeStyle.FromKit. The ui folder art only matters when the kit has no panel, and plain colours come after that. I keep the order this way, rather than making the loose files the main source, because the kit is probably always available, while the folder depends on what the user has installed. The page background becomes a sliced Image in white so the kit sprite's own colours show. The plus and minus steppers get an "ico" child that shows the kit's stepper sprite, with an empty label, so glyph text does not sit on top of the icon.

Timing needs care. The tab pages are built when InventoryGui comes up, so the game's font has to exist by then or Ensure does not finish. In the tab test I create a "Norse" font asset before the InventoryGui object, and the smoke program does the same at splash time. The smoke program also reports the Forge page's panel sprite, FromKit and the chosen font, so a glance at its output confirms the kit was used. A kit without a panel is the fallback edge case. The folder test has to clear Ready, FromKit and KitStyle.Panel and then call Ensure again, so the old 64x36 border rule and the missing-button log are still covered.

KitStyle keeps its own "already tried" flag, and NativeStyle keeps its statics, so this state now outlives a single test like the settings cache does. The shared harness step that simulates a fresh process should reset KitStyle._tried through reflection and clear NativeStyle.Ready, FromKit and Font. The ad-hoc reset at the top of the folder test is then no longer needed.

The tests should pin down several things. The page's background Image uses the VGKit_kit_panel texture, is Sliced and is white. The last button on the page is the plus stepper, showing VGKit_kit_stepper_plus with empty text, and clicking it still raises the speed to 1.3. Ensure stays not Ready before the test creates any font, then picks Norse SDF once LiberationSans and Norse SDF both exist. With the kit present it reports FromKit, with kit panel and button textures. With the kit's panel removed it falls back to the folder sprite border and a null button sprite.